The calc-reference helpers for bands, columns, summary settings and nested columns hand back only the general IUltraCalcReference interface. Internal callers that need the specific grid reference kind must cast the result, and a wrong kind would only surface at runtime. The helpers should return their specific reference types so the compiler checks these callers, with no change to which object comes back.

Right now GetBandReference returns band.CalcReference, GetColumnReference returns column.CalcReference, GetSummarySettingsReference returns summary.CalcReference, and GetNestedColumnReference builds a new NestedColumnReference. Yet all four are declared as IUltraCalcReference, so the concrete type is thrown away at the call boundary. I want the signatures to say BandReference, ColumnReference, SummarySettingsReference and NestedColumnReference. The bodies stay the same and keep returning the same objects. Only the compile-time type changes.

This only compiles if band.CalcReference, column.CalcReference and summary.CalcReference are already typed as the concrete classes, or can convert to them implicitly. I still need to check those property declarations. Because the methods are internal, narrowing the return type is source-compatible for callers that assign the result to IUltraCalcReference. Overload resolution at call sites could shift in rare cases, so I'll look for casts that become redundant. I'm also adding a using for Infragistics.Shared, probably for types these signatures or nearby code rely on. A test should confirm that each helper returns the same instance as before and that calc formulas referencing bands, columns, summaries and nested rows still resolve.